The unlicensed-feature warning dialog and the reprint edition-requirement dialog carry near-identical code: the button set and visibility flags, attaching the window to its owner, the button-click handling, the "upgrade" and "compare editions" links, and the logic that shows the dialog and reports which button was chosen. Any fix to one has to be copied by hand to the other, and they can already drift apart. The warning dialog should share that behaviour with the edition-requirement dialog, while looking and answering exactly as it does today, including having no header.

Today UnlicensedFeatureWarningViewModel derives directly from Screen and implements its whole dialog lifecycle itself. It defaults Buttons to ContinueCancel, sets DisplayName from the RequireHigherEditionTitle resource, and exposes ParentHWND and Header. It computes VisibleClose, VisibleContinue, VisibleCancel, VisibleYes, VisibleNo and VisibleRunActivationWizard from the Buttons flags. In OnViewAttached it falls back to the process main window handle for the owner. OnButtonClick closes with true for Close, Continue, Yes or RunAivationWizard and with false otherwise. Its two link handlers open the upgrade and compare-editions URLs, and a private ShowDialog presets the dismissive choice (Cancel, then No, then Close), fills AdditionalMessage only when Continue is on offer, and shows itself through the window manager.

The edition-requirement view model already holds the same members: the same link handlers and a ShowDialog whose comment describes the same dismissive preset. Two copies of dialog plumbing is the real problem. I could pull everything out into a fresh shared base class or helper, but the sibling already works as that base. So the simplest move is to have UnlicensedFeatureWarningViewModel inherit from ReprintEditionRequirementViewModel and delete its own copies, keeping only what is specific to it: Feature, CurrentEdition, ShowHelp and its static entry points.

This needs one change in the base. Its ShowDialog is private, and this class's static show methods call ShowDialog on the instance, so I make it protected. I would rather not widen it to public, because callers should go through the typed entry points rather than the raw dialog.

The base constructor probably sets a Header of its own, and this dialog never had one, since its Header was simply left null. So the constructor clears Header after the base has run. I still need to check that the base sets the same defaults the removed constructor did, namely Buttons of ContinueCancel and a DisplayName of RequireHigherEditionTitle. If either differs, I set it again here instead of accepting a changed title or button set. The same applies to AdditionalMessage: the old code filled in UnlicensedFeatureWarning_Message only when Continue was present, and I need to confirm the base does that too, or this dialog's body text changes.

The view still binds by Caliburn convention to the Visible* properties, OnButtonClick, OnOpenHyperLink and OnOpenAllFeatureHyperLink. Those names have to exist on the base exactly as they were spelled here, including the odd RunAivationWizard member and the ActivationWizard.exe install check, or buttons will silently stop wiring up. Anything that casts the view model to Screen keeps working, since the base probably still derives from it. I should also look for code that reflects over or pattern-matches on either type, because the warning dialog is now also a ReprintEditionRequirementViewModel.

A test should pin down the observable contract. With ContinueCancel, closing the window without a button should report Cancel. A Continue click should report Continue and close with true. Header should remain null, the title should stay the warning's title, and AdditionalMessage should hold the warning message when Continue is offered and be empty when it is not. Running the same checks against the edition-requirement dialog confirms that making ShowDialog protected changed nothing there.